For rows whose names contain "ü" or "°", the DB_KAT name update sometimes misses its row. When a "_HD(GK3)" entry's path has just been rewritten, the lookup path for the sName update is rebuilt separately. It may not equal the path actually stored. The name should always land on the row that was just written, so the category names are corrected.

The loop over ListNeu splits each name that contains "ü" or "°" on "--##--" into MD. For "_HD(GK3)" entries, it keeps the original path in Dummy, works on MD(1), and writes MD(1) as the new sPath where the path equals Dummy. It then sets MD(1) back to Dummy so the lookups that follow see the path as read. The later "UPDATE DB_KAT SET sName ... WHERE sPath LIKE @Pfad" does not reuse what was written. It recomputes the path as Replace(MD(1), "Ã¼", "ü") for GK3 entries and plain MD(1) otherwise. That only matches the stored row if the rewrite was exactly that one substitution. The earlier step probably does more than that, and if so the name update matches nothing.

Rather than making the Replace expression mirror the rewrite, I want to track the path the row actually holds in one variable, Zeilenpfad. I set it to MD(1) right after the split. I overwrite it with the written MD(1) right after the path UPDATE runs, before MD(1) reverts to Dummy. The name update then filters on Zeilenpfad. One behaviour change still needs a look: for non-GK3 rows the filter now uses MD(1) as split, not its value at update time, in case the lookups in between modify it. A test should cover a GK3 entry whose rewritten path differs from the simple replacement and check that its sName is updated.